The test host's game view does not match the real layout. The hint cost label should sit on the hint button, and the top-bar items should sit off the board. Because the play buttons are hidden in a guide level, the hint cost should only show from the first normal level onward.

The host's game view prefab is changing so that txtHintCoint is created under btnHint, inside the buttons node. That node holds the play buttons, which stay hidden in a guide level. txtLevel, txtGold, the honor button and the mission button move to the top bar, off the board. Today the test asserts txtHintCoint "30" on the guide screen for Novice 1 - 1, next to btnSkip and the GuideHand. Once the label lives under the hidden hint button, it probably no longer shows in that screen dump.

So I move that assertion instead of dropping it. After tapping btnNext on LevelSettleMentView and waiting, the screen shows Novice 1 - 2, with no btnSkip and no finger sprite. That is the first non-guide level, where the buttons are visible, so the hint cost of 30 should appear there. The remaining guide-level checks on txtLevel and txtGold stay as they are, since those labels are now direct children of the root.